The bookmark dialogs use enum member names that no longer match their meaning. The edit-bookmark flow checks an "AddBookmark" type for what is really creating a bookmark container. The close handler refreshes only on an "AddFolder" result, though that result also covers confirming a bookmark edit. The names should say what they mean, so these branches are correct and easy to follow.

When the flow opens the dialog, it branches on vm.EditType. The container-creation branch enables the name field and uses the "Create Bookmark Container" title, but it is keyed on EditBookMarkType.AddBookmark. The view model has the same mismatch with its own spelling, AddBookMark, both when it picks the log title and when it calls UpdateCheckedWithAdd. On close, the grid and tree refresh messages are sent only when the behavior is EditBookMarkBehavior.AddFolder, yet the confirm path covers both adding a folder and changing a bookmark. The names are misleading, and two spellings of the "add" member probably means the enum needs a single clear member. I will key the container case on CreateBookMarkContainer and the confirm case on Enter. Cancel still closes without refreshing. The add-bookmark flow gets the same treatment and returns early unless the result is AddBookMarkBehavior.Enter.

Every reference to the old names has to move, including the enums and wherever the dialogs raise their behavior. I still need to check those files. A test should confirm three things: Enter refreshes after both a folder create and a bookmark edit, Cancel sends no messages, and the container type enables the name field.